SoundPlayer posts its start sound event twice when an object spawns, once from OnEnable and again from Start, and the destroy event can also double up on teardown. Each activation should play the start sound once, and each deactivation or destruction should play the end sound once.

Right now OnEnable and Start both call AkSoundEngine.PostEvent with m_soundEventStart. The existing comment already admits it: Start runs after OnEnable on first activation, so a fresh spawn fires the start event twice. The destroy side has the same shape. OnDisable posts m_soundEventDestroy and OnDestroy posts it again. As far as I know, Unity disables an active object before destroying it, so the end event probably doubles too. I keep all four callbacks rather than deleting Start or OnDestroy outright. Instead I track with a private bool whether a start is currently posted. OnEnable sets it and OnDisable clears it. Start only posts when the flag is unset, and OnDestroy only posts when it is still set.

That keeps start and destroy events paired. Disable/enable cycles keep working, and an object destroyed while disabled, or never enabled, no longer sends an unmatched destroy event. A test should spawn and destroy an object and count exactly one start and one destroy event. It should also check that each disable/enable cycle posts one of each.